The oriented bounding box collision check in HitTest gives wrong answers for rotated boxes. It reports overlaps that are not there and misses some that are. One reason is that it only tests three separating axes, so it can miss the gap along boxB's Y axis. The projections in the per-axis check also mix signed and absolute values. On top of that, the Y half-axis a box reports for itself is not perpendicular to its X half-axis. I want a correct separating-axis test for two rotated rectangles, because gameplay collision depends on it.

Right now HitTest runs CheckObbLine against boxB's X axis and then against boxA's X and Y axes. The doc comment admits that only three axes are tested. Two rectangles in 2D have four candidate separating axes, one per edge direction of each box. Skipping boxB's Y axis means that when the only separating gap lies along it, the method falsely reports a hit. I'll add a fourth call on boxB.GetVY() after the boxA Y check and update the comment to match.

CheckObbLine has its absolute values in the wrong places. It builds the center-to-center offset from the atan2 angle and the distance. Then it takes Mathf.Abs of each component separately, which folds the offset into the first quadrant. That is a different vector from the real offset, so its dot product with an arbitrary axis v is wrong. The box extents, meanwhile, are summed as signed dot products, so one half-axis projection can cancel the other and shrink the box's apparent extent. The standard SAT form is the reverse. Keep the offset signed, take the absolute value of its projection onto v, and sum the absolute projections of each half-axis. I'll move the Abs calls to match that. I'm leaving the roundabout angle-to-degrees-and-back step alone, since it only reconstructs the offset vector and is harmless once the sign is preserved.

The third problem is the Y half-axis getter near the end of the file. It returns (sin, cos) scaled by difX, and its own comment says this is not the usual perpendicular. The X half-axis is presumably (cos, sin)-shaped. A Y axis of (sin, cos) is then a reflection of it, not a 90° rotation, and it stops being orthogonal once the angle is not a multiple of 90°. Every axis test that uses GetVY would be projecting a skewed box. I'll return (-sinY, cosY) so the axis is the rotated local Y. I still need to check how the X getter computes its angle, because the sign convention has to agree with it. The same getter is probably used elsewhere, for drawing or corner computation, and those callers need a look too: fixing the getter changes their results.

Edge cases: with zero rotation, both the old and new Y axes are (0, cos·difX), so axis-aligned behavior should stay the same. Boxes with coincident centers give a zero offset, and the strict less-than comparison then reports a hit, which is correct. Touching edges are still treated as non-colliding because the comparison is strict.

Tests should pin down several cases. Two axis-aligned boxes, overlapping and separated, must give the same results as before. A pair of rotated boxes that is separated only along boxB's Y axis must now return false. Two boxes rotated 45° and offset diagonally into quadrants other than the first must work, to catch the sign folding in the offset. Finally, GetVX and GetVY should have a dot product of roughly zero across a range of angles.